On the login screen, the login button's enabled state does not follow what the user types. After entering a username and password, or when navigation finishes, the button stays in its old state. The button should enable and disable as soon as login becomes possible or impossible.

Right now LoginCommand is an MvxCommand whose can-execute check reads CanLogin. The comment says the Username, Password and IsNavigating setters raise change notifications for CanLogin. That raises PropertyChanged on the view model only. Nothing tells the command that its can-execute result may be different. A bound button asks CanExecute only when the command raises CanExecuteChanged, so it keeps a stale enabled state.

I'll subscribe to the view model's own PropertyChanged in the constructor. Whenever the property name is nameof(CanLogin), I call RaiseCanExecuteChanged on LoginCommand through IMvxCommand. I prefer one hook over calls in each setter, because any later setter that raises CanLogin gets covered without extra work. The handler is on the view model itself, so it adds no lifetime concern. I'll also update the comment to describe this link. A test should set Username and Password and check that LoginCommand raises CanExecuteChanged and that CanExecute then matches CanLogin. The same check should pass when IsNavigating flips.